The input-driving test scripts and the player controller refer to arrow keys by raw numbers such as 273–276. That is hard to read and easy to get wrong. Tests and controller should name the keys by their Unity names, with movement behaving exactly as before.

Right now QuestTests and BattleTests steer the character toward a target by sending commands like "key 275" or "key 276". Each one picks the axis with the larger offset and then the sign. MyController keeps its own consts that cast 273–276 to KeyCode and polls them in Update. A reader has to know Unity's numbering to tell which number means which direction. The local consts also duplicate names that KeyCode already has. Since KeyCode.UpArrow, DownArrow, RightArrow and LeftArrow exist, I'd rather use them directly than keep private aliases. The test commands should say "key UpArrow" and so on, rather than keep numeric strings.

The test script runner that parses "key ..." probably needs a look so it accepts KeyCode names, perhaps by enum parsing. Whether it should still accept numbers is worth deciding. The mapping must not change: positive x is Right, negative x is Left, positive z is Up, negative z is Down. The follow-leader loop and the box-chasing loop should still reach their targets. The 450-press LeftArrow run before the time-over check should still behave the same.